The partner account notification grid shows two things incorrectly. First, when a partner has a client number, the reference shown in the grid uses "EK" after the client number. The reference that PrepareReport actually stores uses "FF". Users see a reference that doesn't match the one on the sent statement. Second, the base-currency remaining amount for each voucher is calculated from the original amount rather than the remaining amount. Partially paid vouchers therefore show an inflated value. Both should be corrected so the grid agrees with what is really sent and owed.

In the partner grid the displayed reference is built from a per-partner counter. That counter is the count of PartnerAccountNotification rows with StatementType 2 for the partner, plus one, padded to four digits. When ClientNo is empty the reference is "FF" plus the counter plus the tax year label. When ClientNo is set it becomes the client number, then "/EK", the counter, and the year. The existing comment says plainly that PrepareReport uses "FF" in that position and that only PrepareReport's value is stored. So the grid previews a reference that never appears on the real statement. I'll switch the "EK" to "FF" so the preview matches. I'll also rewrite the comment so it no longer describes a mismatch. I'm not touching PrepareReport itself, because that is the source of truth.

In the voucher rows, BCRemainAmount is set to Math.Round(OriginalAmount * CurrentRate, 2), guarded by null checks on OriginalAmount and CurrentRate. The column is a remaining amount in base currency, and the row already carries RemainAmount. Multiplying the original amount ignores any payments made. The fix is to multiply RemainAmount by CurrentRate, rounded to two places. The guard should then check IsRemainAmountNull instead of IsOriginalAmountNull. Otherwise a row with an original amount but no remaining amount would throw when the value is read. A row with a remaining amount but no original amount would lose a value it could have. The SumPaid calculation and the other columns stay as they are.

Tests should cover three things. A partner with a ClientNo should get a grid reference of the form ClientNo/FFnnnn/year, which should equal PrepareReport's output for the same counter. A partially paid foreign-currency voucher should show BCRemainAmount equal to the rounded RemainAmount times CurrentRate. A voucher with a null RemainAmount should leave BCRemainAmount empty without an exception.